Across the report code, data is loaded by first creating an empty DataTable and then immediately overwriting it with a repository result. The throwaway allocation is noise that makes the loading code look like it matters. Clean it up so each table is simply declared from its query, with no change in behaviour.

In this report's header setup, `dt` is created as a new DataTable and then reassigned from `db.GetCompanyInfo()`, and `ds` is created the same way before being replaced by `db.WorkOrder_PaymentRequest(this.WorkOrder)`. The empty tables are never read, so they only allocate and mislead. The same pattern shows up in many other reports, and I'm fixing them together: company info lookups, line-item subreports, the tracking label and the car tag. I declare each variable directly from the call. I'm not adding null checks or row-count guards, because that would change behaviour.

Behaviour should stay identical. If a query returned null, the old code would fail at the later `Rows[0]` access, and it still will. An empty result still throws at `Rows[0]`, and that exception is caught or passed on to the caller exactly as before. I'll grep for any remaining `new DataTable()` immediately followed by reassignment. For verification, I'll check that each report renders the same fields as before.